When a dialog built on the shared OK/Cancel base form is set to auto-size, its OK/Cancel strip at the bottom overlaps the dialog's own content, so the lowest controls are hidden or cannot be clicked. Auto-sized dialogs need to leave room for the button strip so all content stays visible above it.

Today the base form docks the button panel, `_dialogControlsPanel`, to the bottom with right-to-left flow, and makes it auto-size with GrowAndShrink. When a derived dialog sets AutoSize, the form sizes itself to its undocked content. The docked strip then takes its height out of that area rather than adding to it, so it sits over the bottom of the content. A panel whose height depends on its own auto-sizing also can't be relied on when the form measures itself. So I give the panel a fixed height, the OK button's height plus 12, which fits its padding of 3 and the button's margins.

In OnLoad, before the base call so layout reads the new values, I check whether the form is AutoSize and the strip is visible. For each undocked control other than the panel, I add the panel's height to its bottom margin. The auto-size bounds then reach below the content by exactly the strip's height. I skip docked controls because they already share space with the strip, and forms without AutoSize keep their current layout. A test should pin down, on an auto-sized dialog, that the bottom of the lowest content control sits above the top of the button strip, and that OK and Cancel still work.